Converting a value that the destination type's converter rejects by content, such as "abc" to int, always throws InvalidCastException, even when the caller has asked for the default on failure. In that case such callers should get the destination type's default value instead of an exception.

The conversion routine tries the destination's TypeConverter first. When that converter can convert from the source type but IsValid rejects the value, the branch has two outcomes. A string-to-bool conversion goes to bool.Parse, which throws FormatException. Anything else throws InvalidCastException with the value and both type names. The useDefaultIfFail flag is never checked on this path, so "abc" to int ignores what the caller asked for. I place the fallback just before the throw and after the string-to-bool special case, so that case still surfaces FormatException. The fallback returns Activator.CreateInstance for value types and null otherwise, which is default(T) in runtime form.

The same branch exists in a sibling file and needs the identical edit. Other failure paths further down probably need a look for the same flag. I also update the method's summary comment. Tests should check that "abc" to int gives 0 with the flag and still throws InvalidCastException without it, that a reference destination gives null, and that "12" still gives 12.